The input fields and text editors now use renamed element types, but MainActivity still casts the focused renderer's element to the old ones. Its touch dispatch decides whether to keep the keyboard up from that element's KeepFocus, so with the old casts it no longer builds, or throws when focus lands in one of these controls. The activity also needs to be splittable across files so that the call screen's proximity handling can live outside the main activity file.

Right now the activity works out lieAboutCurrentFocus by matching CurrentFocus against InputFieldRenderer and TextEditorRenderer. If that fails, it tries the focused view's parent. On a match it casts the renderer's Element to InputField or TextEditor and reads KeepFocus. A null focus gives false, and so does any other view. The renderers are now registered for, and cast their elements to, the new types. InputFieldRenderer is exported for InputFieldControl, and TextEditorRenderer's CustomElement returns TextEditorView. The old casts in MainActivity therefore point at the wrong types.

I will change the four casts to InputFieldControl and TextEditorView and leave the switch exactly as it is. That keeps the null case, the direct match, the parent fallback and the default false unchanged. I could turn these into `is` patterns with a false fallback so a mismatched element could never throw. But the renderer's own CustomElement already assumes its element type, so a plain cast here is consistent with that.

Separately, I am marking MainActivity as partial. A second part then holds registerProximity, which creates a ProximityScreenOff wake lock and registers the activity as a sensor listener when a proximity sensor exists, along with the @this reference the call-screen handlers use. Every part must be declared partial, and the attributes and base list stay on this declaration. Other renderers and files move to renamed element types in the same way. A test should check that focusing an input field or editor whose KeepFocus is true makes lieAboutCurrentFocus true, directly and through the parent. It should also check that any other view or no focus yields false.